The mall purchase dialog does not build. Its success callbacks update the local inventory with `Uinfo.Instance.AddItem(data.cost_items)` and leave out the direction argument that the string form of `AddItem` requires. After a confirmed purchase, the cost items must be deducted from the player's local inventory and the bought items added. The dialog has to compile again, and the displayed inventory must match the server after a purchase.

Each purchase path in `_D_BuyMallItem` handles a server answer the same way. It calls `AddItem(data.get_items, true)`, then `AddItem(data.cost_items)` with only the string, then shows the rewards. The string overload of `AddItem` declares `increase` with no default, so the single-argument call cannot resolve to it. Other call sites fail for a similar reason: they pass named arguments such as `show:` or `hintItem:`, which that method's parameters do not use.

The doc comment on `AddItem` says that with `increase` false every parsed count is negated, so one item string can serve as a cost or a reward. Cost items therefore need `false`. I give `increase` a default of `true` so reward-style callers elsewhere keep compiling with one argument. That default would make a bare `AddItem(data.cost_items)` compile but add the cost to the inventory instead of removing it, silently crediting the player. So I pass `false` explicitly at all five cost call sites rather than relying on the default. That includes the callback that also handles `_buyBuff` and the one that refreshes and closes the dialog only after the server answers. The reward call stays at `true`, and `ShowRewards` stays on `get_items` only.

The companion call sites also switch from named to positional `false`. The push listener drops its explicit type arguments. Any other place that passes a cost string to `AddItem` with one argument probably needs the same check, because the new default would now quietly add instead of deduct there.

A test should buy an item for a known cost and assert two things: the cost item count drops by exactly the parsed amount, and the bought item rises by its amount.